The encryption helper class is named with a typo, "EncryptDecyprt". Every caller, including the login, save/load, password-change and file-import code and the tests, has to repeat the misspelling. It should be spelled EncryptDecrypt so it is easy to find and read, with no change in behaviour.

The static class in Password.Classes.Security is declared as EncryptDecyprt. Its EncryptString, DecryptString and IsFileValid are called from several places: the login user collection, the password-change log code, saving and loading the data file, the form that checks an imported file with the typed password, and the tests. This test asserts that after UpdateAccountPass, bob.psm no longer opens with SamplePassword and does open with "new-pass". A type-forwarding alias or an [Obsolete] shim under the old name would keep the misspelling around for no gain. These are all in-project callers, so a plain rename of the class and every reference is cleaner.

Only names change. The behaviour must stay the same, including the deterministic AES output the log relies on when it compares stored passwords. I also need to rename the file that holds the class and make sure the build finds no remaining EncryptDecyprt. The existing assertions are the check: file validity after the password change, and the wrong-key, plain, foreign and missing-file cases elsewhere, should all pass unchanged with the new name.